The stand object code no longer builds against the updated forest dataset: the AreaLevel2 and AreaLevel3 columns are no longer text, and the no-layers constructor call has become ambiguous. Stands still need to expose these area levels as text, identical on every machine regardless of regional settings.

StandObjectData currently copies row.AreaLevel2 and row.AreaLevel3 straight into _areaLevel2 and _areaLevel3 whenever the matching Is...Null check is false. Those fields are strings, and the dataset columns are probably now numeric, so the assignment no longer compiles. I convert with ToString and CultureInfo.InvariantCulture rather than changing the fields to a numeric type, because that type change would ripple into every consumer of the string properties. A culture-free conversion also keeps a machine with a comma decimal separator from producing different text. The null checks stay as they are, so a null column still leaves the field unset.

The single-argument constructor chains to this(row, null, null, null). Another four-parameter overload probably exists now, which makes the bare nulls ambiguous. Casting the two linked-layer arguments to StandObjectData selects the intended overload without changing what it does. A test should build a row with numeric area levels under a non-English culture and check the invariant text. It should also check that the single-argument constructor leaves the linked layers null.